The coolant temperature bar stops showing the hot style once coolant reaches 115 °C or more, exactly when an overheat warning matters most. Any coolant reading from 115 °C upward should show as "temp-hot", as the IAT and oil bars already do.

The bands passed to UpdateTempBar are exclusive upper bounds tested in order. For coolant the last band is TempRange(115, "temp-hot"), so a reading of 115 °C or above is below none of the bounds. What UpdateTempBar does when no band matches still needs a look: it probably applies no class or leaves the previous one in place. Either way, the hottest readings never get "temp-hot". The coolant bar's display range runs to 120, so the gap shows on screen, and real overheats can go higher still.

The IAT and oil calls already end with float.MaxValue as the final bound, so I use the same catch-all here rather than raising 115 to 120 or another fixed number. That covers any reading, however high. Everything from 105 up to 115 still shows as "temp-hot", so only the unmatched top end changes. A test should check that coolant at 114, 115, 120 and well above 120 all resolve to "temp-hot", and that 104 still shows as "temp-warm".